Subscribers to a DeviceMonitor's DeviceConnected, DeviceChanged and DeviceDisconnected events never hear about device changes. Disposing a monitor also doesn't stop it while it waits for the next device list. A device that disconnects and later returns is not reported as connected again. The monitor should raise each event once per real change, stop when disposed, and stop reacting to device changes after it is disposed.

The monitor loop reads device lists from the socket into devices and readOnlyDevices and passes them to the shared Listener. The Listener works out what was added and removed and tells its registered listeners, but the monitor is not one of them, so its own events are never raised. I'd rather have the monitor register with the Listener in its constructor than build a second diff inside the loop, so the Listener stays the only place that compares lists. The catch is how the Listener reports a state change. It sends it as a connect carrying the new state and a disconnect carrying the old state. So on a connect I check whether the serial is already in readOnlyDevices, which still holds the previous list. If it is, I raise DeviceChanged; if not, DeviceConnected. On a disconnect I raise the event only if the serial is missing from devices, which already holds the new list. The Listener's disconnect path also has to remove the device, not update its state; otherwise a device that returns is never seen as added.

Dispose currently only cancels the token, but the loop blocks in Read(), so I also close the socket. I unregister from the Listener first, so the monitor hears nothing of whatever the others are told during shutdown. Tests should pin down connect, change, disconnect and reconnect, disconnects when the server goes away, and that a throwing listener doesn't stop the others from hearing. When the server goes away, the test expects both disconnects while Devices still reports the last list. How that fits the membership check in the disconnect handler still needs a look.